At a rummy table the client ignores several commands that GameServer already sends. An emoji one player sends to another never appears for anyone else at the table. At tourney tables, a short-stacked player never sees the rebuy offer. When two players are left, the deal offer does not show, and neither do the other player's accept or decline. The table should react to all of these: fly the emoji from the sender's seat, open the rebuy popup with the offered terms, and run the deal popup through to its end. Without this, these tourney features cannot be used from the phone.

The table page's command switch handles SINGLEBOUNTYUPDATE by logging it, then goes on to JOKER and the rest. It has no case for EMOJI, REBUY, ICMDEAL, ICMACCEPT or ICMDECLINED, so these commands fall through and do nothing. The views they need already live on the page: PlayOtherPlayerEmoji, TourneyAddOnRebuy with LoadTourneyAddonRebuyInfo, and TourneyDealView with LoadTourneyDealInfo, ReadyToDeal and ClosePopup. I will add the cases and route each field of each command to those views. I will not build new handling. The emoji also needs a mover image on each seat bound to EmojiMoverSrc1..10, and the page constructor has to create those movers.

The formats are fixed by the server. EMOJI carries email, target seat, emoji and sender seat, and I pass the whole array to PlayOtherPlayerEmoji. REBUY carries seconds, balance, fee, chips, rebuys so far and a two-rebuys flag. I fill TournamentRebuyAddOnData with those, and I parse the balance with CultureInfo.InvariantCulture so a comma-decimal locale does not misread it. The flag goes through Convert.ToBoolean, so the server has to send "True" or "False" and not "1". ICMDEAL carries seconds, elapsed, then numbered name-payout entries. LoadTourneyDealInfo wants those entries as a single pipe-joined string, so I rejoin everything from index 3 onward and reset ReadyToDeal to "0" before showing the popup. ICMACCEPT's third field is the count of players ready. Any ICMDECLINED closes the popup, because one refusal ends the deal.

Another change in the same work takes the CUSTOMCREDIT buy-in limits and balance from the server rather than from the table object. That is separate, but it uses the same invariant parsing. The tests will join alice and bob to tournament 103's table 9103 under GameID 17. They should check that an emoji from one player reaches the other's table. They should also check that REBUY opens the popup with the sent balance and cost, and that a deal moves from offer to accept to decline with the popup closing at the end.